Clean up a few redundant bits of code in the query-execution and output path. There is an unused boolean result, a value that gets trimmed twice, and a doubled self-assignment. These are noise that makes the code harder to read and review. Behaviour must stay exactly the same.

In the main loop, the call to dbExecutor.setAndExecuteQuery() stores its result in a local flag that nothing reads, so the call can stand on its own. In the DBConstants printing loop, val already comes from dataMap[i]?.Trim(). The null check after it that trims again does nothing: the null-conditional already leaves val null or trimmed. The multiply branch writes "val = val = ...", which assigns the same expression twice. In all three cases the simpler form computes the same thing. Neighbouring files get the same treatment: they lose extra parentheses and an (int) cast on getMaxSize() that the compiler makes no use of.

I am not tackling anything else here, such as the null handling before val.Equals or the culture-sensitive Convert.ToDouble. Those would change behaviour and deserve their own look. A test should pin down that output is unchanged. Padded values must still come out trimmed, null entries must stay null, and scaled values must print the same.